The aiming code converts the Atan2 result to degrees by multiplying by a bare 57.29578f literal in four places. Readers can't tell what that number means at a glance. It should read plainly as radians-to-degrees, with aiming behaviour unchanged.

Right now the aim logic works out _rotAngle with Mathf.Atan2. It picks one of four branches, depending on whether Target.x is non-negative and whether the player is crouching. Each branch multiplies the radians by 57.29578f, and the result goes to AimToward. The number is just 180/π, but written as a literal it looks like a tuning value, and it is repeated four times. A shared local constant would cut the repetition. Unity already provides Mathf.Rad2Deg for this exact purpose, though, so using it says what is meant and needs no new name. Elsewhere, similar magic numbers are being swapped for named values, such as the 67.5f field-of-view checks and the hard-coded shot count.

Behaviour should not move. Mathf.Rad2Deg is probably defined as the same float or one essentially equal to it, and the crouch offsets of 0.1f and the sign flips for negative x stay as they are. A test worth having checks _rotAngle, or the resulting aim, for a few targets in each quadrant and in both crouch states, so that any drift shows up.